The interactive console driver has commands to step frames, click GUI labels, tap objects, load scenes and dump drawn GUI. It has no way to see which objects exist in the current scene, so checking whether something was created or torn down means guessing object names for `tap`. I want a console command, listed in `help`, that prints the names of the scene's top-level objects.

The command loop in Program splits the line into words and switches on the first one. `gui` already prints what was drawn, and `sdk` prints recorder state. Nothing prints the object hierarchy, yet several flows depend on objects appearing or disappearing. Examples are the recorder controller being destroyed and the CRIManager removing itself. Today the only way to tell is to try `tap` on a name and see what happens.

I'll add an `objects` command that calls `UnityEngine.Object.FindObjectsOfType(typeof(Transform))` and prints only those whose `parent` is null. This lists roots, not every child, which keeps the output short, and children can still be reached by name. Enumerating Transforms rather than GameObjects covers every object, since each has one. I'll prefix each line with "[objects]" to match the "[gui]" and "[sdk]" prefixes, so output is easy to grep. Unlike `load` or `click`, the command doesn't step frames because it only reads state. The help string has to list the new word. FindObjectsOfType probably skips inactive objects. Whether that matters here still needs a look.